Several local variables in the chess server protocol parser have names that misdescribe what they hold, which makes the code hard to review and invites bugs. The non-standard-variant flag for game start is called "brainy", a game result flag is labelled as whether the game was played even though it more likely marks an examined game, and a clock value read in seconds is named as milliseconds. Please rename these to match their meaning, with no change in behaviour.

In the game start handler, the flag passed to Server.OnEventGameStart is true when game_type is nonzero or any of wild, bughouse or chess960 is set. Calling it isBrainy says nothing about that; it marks a wild or variant game, so isWild fits. In ProcessGameResult the only popped boolean is named isPlayedGame, with a comment repeating that, and is passed to Server.OnEventGameResult. I read it as the examined flag, so I want the name examined. In the clock parsing, the digits build a value that is multiplied by TimeSpan.TicksPerSecond, so it holds seconds, yet it is named ms.

These are pure renames. Every value is still computed and passed exactly as before, in the same argument positions, so no caller or callee has to change. I am not touching the logic; if the result flag really means examined, the parameter name on the receiving side of OnEventGameResult probably ought to agree too, and how that handler uses it still needs a look in a separate step rather than inverting anything here. The ms variable is an easy one to leave misleading, because someone could "fix" the multiplier to milliseconds and break clock parsing.

Because behaviour stays the same, a test should pin down the current outputs: a variant game start still reports the flag as true, a game result still forwards the popped boolean unchanged, and a clock field such as a digit run sets TimeWhite or TimeBlack to that many seconds, with ClockAfter set only when both times are nonzero.